The main menu picks a starting idle-variation index that can never be 0 and can equal NumberOfRandomizedStates, which is outside the valid range. The first idle variation is never chosen as the opening one. The starting pick should cover 0 through NumberOfRandomizedStates − 1 evenly.

In Start, random_State_Index is set with UnityEngine.Random.Range(1, NumberOfRandomizedStates + 1). The integer overload's upper bound is exclusive, so this yields 1 through NumberOfRandomizedStates. The comment says Update wraps the index to 0 once it reaches NumberOfRandomizedStates. So the first frame can start on an index that is out of range, and index 0 is never an opening pick. The fix is to draw from Range(0, NumberOfRandomizedStates), which matches the 0-based range that the wrap in Update implies. I also want to update the comment to say 0 to NumberOfRandomizedStates − 1.

I still need to check how Update advances and uses the index. If it reads the index before wrapping, the old value could have picked an invalid animator state. If NumberOfRandomizedStates is 1, the new call always gives 0, which is correct. If it is 0, Range(0, 0) returns 0, and Update's handling of that case needs a look. A test should confirm that the starting values seen fall in [0, NumberOfRandomizedStates) and include 0.